When a loyalty discount is applied to a sale, the bill header records the discount amount, but the discount is not carried down to the sale line for item L46A. Line-level discount should match the header so that line-based reports and totals agree with the bill.

The loyalty test rings up item L46A with customer loyalty switched on in sysc.sy_cusloy. It then reads the most recent salhead row joined to saldet and asserts that sh_amt is 40.0 and sh_disamt is 2.0. Nothing checks saldet's sd_disamt, so a save path that writes the discount only on the header passes. The sale-saving code probably needs to spread the loyalty discount onto the detail row as well. That fix lives elsewhere and I still need to find the exact spot.

In the test I keep the existing join and add d.sd_disamt to the select. I assert it equals 2.0, the same as the header, because there is only one line. For bills with several lines, the per-line shares should add up to the header value. This single-line case only pins down that the whole discount lands on the one line. The finally block that restores sy_cusloy and resets Ui.CloseModalForms stays as it is.